Screens in the MelraRel.Basketball namespace reach the Android activity by writing out `global::Basketball.BasketballActivity` each time they set the ad position, show or hide ads, or check whether music is active. These long, alias-qualified calls clutter the code. The calls should read as plain `BasketballActivity` across all affected screens, with behaviour left exactly as it is.

Each call to the activity is written as `global::Basketball.BasketballActivity` (setAdPosition, setAdPositionBottom, show, hide, isMusicActive, and the isIsAdShowd cast in LoadContent). The `global::` prefix is there because the code lives in `MelraRel.Basketball`. Inside that namespace, a bare `Basketball.` would probably resolve to the enclosing `MelraRel.Basketball` and not to the top-level `Basketball` namespace. Adding `using Basketball;` at the top of each file and calling `BasketballActivity` directly gets rid of that ambiguity cleanly. I prefer this over a file-level alias, or over restating the namespace with a different prefix. It only works as long as nothing named `BasketballActivity` exists inside `MelraRel.Basketball` or the other imported namespaces. That still needs a quick check, since a clash would make the name ambiguous or silently bind to the wrong type.

This is a pure rename at call sites, so the arguments stay the same. They are still `Math.Ceiling(82 * AEGame.min)`, 0, and `PreferredBackBufferHeight`, and the surrounding logic does not change. Every file with these calls gets the same edit so the style stays consistent. No new behaviour needs testing. A successful build is the main check, plus a quick run to confirm that ads still move and show or hide on the pause, menu and highscore screens.